A human who has paid for a home keeps buying more homes while the house is still being built. Every periodic check charges it again, so it ends up spending all its gold on homes it never gets. It should buy a home once and then wait until that house is finished.

Today ProposeIntent returns null before the timer is touched only when the actor is dead or a baby, or when the blackboard holds a non-null "home". Between paying and the house being finished, "home" is still empty, so each CHECK_INTERVAL check goes on to propose another purchase. The purchase path already records "home_pending" on the blackboard, and the test loop used to wait on that key, but the behaviour never reads it. I'll add an early return when "home_pending" is present and true, placed after the home check and before the timer is touched. I'm not inventing a new flag or clearing "home" differently, because the pending marker already carries exactly the meaning I need.

An edge case: if a pending house is cancelled or destroyed, the flag probably has to be cleared somewhere, and I need to check that. The test should give the buyer 10000 gold and run long enough for several checks. It should then assert that exactly 5000 is left, which proves the actor bought only once.